In the bus selection screen, bus 2 counts as owned only while exactly 4 levels are open, and bus 3 only at exactly 6. Unlocking more levels quietly locks them again. After buying a bus, the cash display and the bus's status do not update. Buses should stay owned once their level threshold is reached, and a purchase should show at once.

When this scene opens, the handler rewrites Bus2Status and Bus3Status from totalLevels using equality checks (== 4 and == 6). Any other count writes 0, so a player who moves from 4 open levels to 5 loses bus 2 every time the scene opens. The intent is plainly a threshold, so I turn both checks into >= comparisons. I keep the else branches, so counts below each threshold still write the bus back to locked. The comment needs rewording to match. One alternative is to stop writing status here and rely on purchase flags, but that would change how ownership is decided, which is more than this fix needs.

The purchase path subtracts busPrices[counter - 2] from UserCash and saves it, but leaves userCashText and the per-bus UI stale. After saving, I set userCashText to the new cash and call busStatus(counter) to refresh the view. Elsewhere, the main menu must stop resetting UserCash to 500, or purchases and earnings vanish anyway. Tests should pin down that bus 2 stays unlocked at 4 or more levels and bus 3 at 6 or more, that buses are locked below those counts, and that cash and status change right after a buy.